In the PVE battle stage, the code that builds the player's display name from the team's race writes the actor reference type with its full namespace, while the surrounding code uses short type names. Make it read consistently with the rest of the file, with no change in behaviour.

When the self team's race has at least one unit, the lookup takes the first entry of race_unit_list and resolves it through the actorMap on WCGRefCoreMgr. If a reference comes back, its translated name becomes the display name. The local variable is declared with the fully qualified GarvaFen.ALBase.TableData.WCGActorRefObj. Nearby code, such as the WCGRaceRefObj declaration just above, uses the bare type name, so the long form is noise and makes the block harder to scan.

I'll declare the variable as plain WCGActorRefObj. For that to compile, GarvaFen.ALBase.TableData must already be imported, or WCGActorRefObj must otherwise resolve to the same type. I still need to check the usings. I also need to confirm that no other WCGActorRefObj in another namespace makes the short name ambiguous. Using var would also work, but the file seems to prefer explicit types. The name lookup and the null check stay exactly as they are, so a build with no errors is the main check.